The message dispatcher in the poker client picks a handler for each incoming server message by comparing its action number against bare numeric literals such as 50, 99, 102 or 254. Only a trailing Chinese comment says what each one means. Other parts of the client repeat some of the same numbers, and do the same for bet actions, animation types and chip limits. Readers can't easily tell what a code means, and a typo or a changed code goes unnoticed. The codes should have readable names, defined once and shared. Message handling must behave exactly as it does now.

Right now the dispatcher runs `byte.Parse(_sendMessage.ActionNum)` and switches on the result. Each case label is a raw number: 50 for the match countdown, 254 and 255 for the websocket service and error responses, 99 for room info, and 100 through 131 for joining, hand id, pours, public cards, showdown, exits, chips, settings, records, bot turns, rankings, abnormal termination and match settlement. The only documentation is the comment beside each label. The operating-record view switches on the same parsed byte and hard-codes 102 and 108 again. So the meaning of these numbers is spread across files and can drift apart.

I want one shared set of named constants for the action numbers, and I'll use it in every place that currently switches on them. The case labels need compile-time constants whose type converts implicitly to byte. That means `const byte` fields, not `static readonly`, or the switch won't compile. I could use an enum, but every switch would then need a cast on the parsed value, or the parse would have to change. Constants of type byte drop straight in and keep the `byte.Parse` call as it is. The names follow the existing response fields so they are easy to match up: HandId for the GamblingPartyIDResp case, and Operatingecord, copying the unclear spelling of OperatingecordResp. The same approach fits the nearby magic numbers. The bet buttons send 1, 2, 3 and 4 for fold, call, raise and check. The animation switch uses 9 to 14. The chip-count helper divides by 50 and caps the result at 180. Each of these gets a named constant in the same style.

The important part is that every value stays exactly the same. MatchTime must be 50, ServiceResponse 254, ErrorResponse 255, RoomInfo 99, JoinRoom 100, EntryFailed 101, HandId 102, BottomPour 106, PublicCard 108, HaveShowdown 109, HasAlreadyTakenSeat 110, ExitRoom 112, CurrentGameOver 113, AddChip 115, PlayerInsufficientChips 117, Operatingecord 118, PlayerGameAction 119, Set 120, UpdateSet 121, NextBotPlayer 122, PleaseExitGame 124, Ranking 127, DediciencyChips 128, AbNormalTerminationGameOver 130 and MatchSettlement 131. Set and UpdateSet both call DisposeSetResp, but they have to remain separate constants with separate values. If two constants collide, the compiler will reject the duplicate case labels, which is a useful check.

Handler behaviour itself stays as it is. The room-info case still restores the disconnection flag on App when the queue is empty. The awaited handlers for BottomPour and AbNormalTerminationGameOver are still awaited. The default branch still catches codes that no case matches, so unknown codes are ignored just as before.

Beyond the dispatcher, the operating-record switch has to use HandId and PublicCard. The betting, pot and action-button code has to pass the named bet actions to `MessageSendScript.RequestBottomPour`. Those named values must match the parameter type that method accepts, which I still need to check. The animation switch and the chip-count cap need the same treatment. Any other place that compares ActionNum against literals probably deserves a search too.

For tests, the most useful check is a table test: each named constant maps to the literal value it replaces, and a message with that code reaches the same dispose method as before. I'd also add a case where an unlisted code falls through to default, and one for the room-info flag update when the queue is empty. For the chip helper, a test should confirm that 120 chips still gives 2 objects and that large counts still cap at 180.